The embedded HTTP listener loses POST data. It reads a single 1024-byte block. The request line, the headers and the body all have to arrive in that one block. When the body is larger, or comes in a later packet, postData is truncated or the parse throws. POSTs should deliver their full Content-Length body, whatever its size and however it is split across receives.

At present the handler calls clientSocket.Receive once into a 1024-byte buffer. It ignores the return value and decodes the whole buffer with Encoding.Default.GetString. Any unused bytes therefore become trailing NUL characters in the request string. For a POST, it finds "Content-Length: ", parses the number, and takes a substring of that length starting just after "\r\n\r\n". If the body has not fully arrived, that Substring call takes in the trailing NUL padding instead, and it only runs past the end of the string and throws when the declared length reaches beyond the 1024-character buffer, which is probably caught by the surrounding try. If the body is larger than what fits in the buffer, the data is simply lost. The padding NULs also hide the real received length.

I'll capture the byte count and decode only the bytes actually received. Once I know bodyStart and the Content-Length, I'll keep calling Receive and appending to the string until enough characters follow the headers. I'll stop early if Receive returns zero or less, which means the peer closed the connection. The final substring takes the smaller of the declared length and what actually arrived, so a short body no longer throws. Counting characters instead of bytes is acceptable with a single-byte default encoding, but it would be wrong for multi-byte text, and I'll note that. The headers are still assumed to fit in the first 1024 bytes; only the body is extended. Tests should cover a body larger than 1024 bytes, a body sent in a separate write, and a client that closes before sending the full length.